When attachment, page, header, watermark or template URLs carry the name after a "fileName" marker (the onlyoffice style), the name is used as-is to build the save path under the session's temp directory. If that name contains directory parts, the file lands somewhere other than the temp directory, or the write fails. Downloaded files should always be written directly inside the temp directory using only the bare file name. Separately, after temp-file downloads finish, the completion handler stays attached to the download collection and can fire again on later batches. It should detach cleanly.

Several places in this file download something into `co.temp_dir`: the page picture (`pageNumUrl`), the page header (`pageHeaderUrl`), the watermark, the main document (`url`), the model template (`co.model_url`), and the two compared files (`fname1`/`fname2`). Each one has a branch for onlyoffice-style URLs. That branch splits the URL on the literal "fileName", takes the piece after it, drops its first character (probably the `=`), and joins the rest onto `co.temp_dir + "\\"`. Nothing stops that remaining text from containing slashes, backslashes or `..` segments. The resulting path can then point into a subfolder that doesn't exist, so `File.Create` throws, or it can point outside the temp directory entirely. The `File.Exists` checks and later reads would then look in the wrong place too.

The fix I want is the smallest one that keeps existing names working. I'll wrap the extracted substring in `System.IO.Path.GetFileName`. A plain name like p1606191541333757 passes through unchanged, while anything with directory components keeps only its last segment. On Windows, `GetFileName` treats both `/` and `\` as separators, which covers the usual URL and path forms. I considered rejecting such names outright or normalising with `GetFullPath` and checking the prefix. Both would need a new error path in each of the seven call sites, and several of those sites have no obvious way to report failure to the caller. Stripping to the file name fits what the comment already expects the name to be. The sibling rename path in another file takes the same approach for `newname`, so the behaviour stays consistent.

There are some edge cases. If the extracted text ends in a separator, `GetFileName` returns an empty string. The save path then becomes the temp directory itself plus a backslash, and `File.Create` will fail. That's a failure, but it stays inside the temp directory rather than escaping it. A name that is only `..` stays `..`, which I should keep in mind, though `File.Create` on it probably fails as well. Any query text after the name isn't touched here, same as before. I'm also not changing the non-onlyoffice branch, which derives names differently; I should look at it to confirm it can't yield directory parts either.

The other problem is in the completion callback near the response-sending code. At its end it does `dlc.co._downloadfiles.AllFilesFinished -= _downloadfilesFinished`. This sits in what is probably the temp-file completion handler, so it removes a different handler than the one that was attached. `_downloadTempFilesFinished` then stays subscribed. A later batch on the same collection would run it again and could send a second response on an already-answered session. Changing the unsubscription to `_downloadTempFilesFinished` matches it to the subscription. I need to check where that handler is attached to confirm the names pair up, and make sure `_downloadfilesFinished` detaches itself in its own handler.

Nothing else in this file has to change for these two fixes. The save paths feed `co.pagepicpath`, `co.pageheaderpath`, `co.watermarkpath`, `co.savepath`, `savepath1`, `fpath` and `fpath1`, and those just become paths directly under the temp directory.

For tests, I want one case that sends an init or download request whose URL has a "fileName" part with directory components. It should assert that the resulting file exists directly in the session's temp directory and that nothing appears in a parent or sibling folder. It should also assert that a plain name still round-trips to the same path as before. For the handler, a test that runs two temp-download batches on one session should see exactly one completion response per batch.